In the fan kick routine of A_PlayerFAN, the ball's A_Ball component is held in a local named bb1. The name says nothing about what it holds, so the code is harder to read. It should get a clear, descriptive name, and the kick behaviour must stay exactly as it is.

Right now the method gets the A_Ball component from ball and stores it in a local called bb1. It then sets Dir from Angle, Power and HeightMUL, and sets HitMeTimer to 0.85f. The comment above that line explains that fans only kick a ball whose timer is zero. The name bb1 is opaque and reads like leftover scratch work, which matters in a method where the timer and direction logic is the whole point. I'm renaming it to ballScript so it reads as the script on the ball, as opposed to the ball GameObject itself.

This is a pure rename inside one method. The local isn't visible outside it, so nothing else needs to change. The comment stays where it is. No behaviour changes: the direction vector, the 0.85f timer and the Punch_Sound call are all untouched. A test would only need to confirm that a fan kick still sets the same Dir and HitMeTimer as before.